The drawing view's modes are hard to reason about. The filter button and the option to create a registration depend on a mode called Default, while the "prepare offline" action elsewhere depends on a mode called Full. The location picker uses View and Select. None of these names says what the page is open for, so it is easy to check the wrong one. I want the modes named after their purpose: viewing registrations, viewing a location, or picking a location. I also want the view to switch to a newer version of the drawing when the server has one.

Today `ShowFilterButton` and the create-registration property both require `Mode == Mode.Default`, together with their other conditions. Those are: tile ready, not 3D, not measuring and not a separate selection for the filter; permission, a non-separate selection and not a version-set folder for creating. The drawing page's action sheet offers "prepare offline" only for `Mode.Full`. The location editor opens the drawing page with `Mode.View` or `Mode.Select`. So one purpose, looking at a drawing with its registrations, is probably spread over two names, and a reader cannot tell which checks belong together. I am giving the modes names that say what the page is for: `ViewRegistrations`, `ViewLocation` and `SelectLocation`. The registration-only features then all check `ViewRegistrations`. The other conditions in these properties stay as they are. The enum itself and every caller have to follow. That includes the drawing page's action sheet and the location editor's picker. Any other place that still uses the old names needs a look.

The view model also has `CheckForLatestViewDrawing`, which returns a newer drawing or null, but nothing here turns that result into what is on screen. I am adding a small method that awaits it and, when a drawing comes back, replaces `Selection` with `BimSelection.From(drawing)`. When the result is null, the selection stays as it is. It passes through the `checkTimeSinceLastAttempt` flag so callers can throttle the check. It is `async void` because page events will call it with nothing to await. That means an exception inside would not reach the caller, which is worth keeping in mind.

Tests should pin down two things. First, the filter and create-registration visibility is true only in `ViewRegistrations` mode and false in the two location modes. Second, the selection changes only when a newer drawing is returned.